The equipment test sets up its own player state by hand: it writes the stage progress and tutorial step and then loads the map directly. It also checks the battle's equipment bonus inside the same test. Other tests now reach the map through one shared setup, and this test should do the same. It should cover only the equipment panel: equipping, viewing details and taking items off. The battle-stat check belongs in a battle test.

Right now the equipment test loads Menu, writes `GameManager.key_stage = 5` and `GameManager.Tutorial = 10`, fills the bag and then loads SelectMap itself. The shared base is gaining a `Map(stage)` helper that does this setup for every test. It sets Tutorial to 10 and the key stage, loads Menu only if SaveGame isn't already present, and then loads SelectMap. The test already loads Menu before filling the bag, so `Map(5)` skips the second Menu load. The items I add to the bag should survive the trip to the map.

The test's last block loads LoadingGamePlay for 0.1 seconds. It then checks that `AtkHeroes[0]` and `DesArmorHeroes[0]` equal the level-1 equipment base times 1.155. That is a battle concern riding on an equipment test. The base class now has a `Battle(stage)` helper that loads the gameplay scene for longer, so the bonus check probably fits better as a battle test built on it. Here it only lengthens the test and ties it to the battle scene's startup. I'll drop that block and rename the test to match what it covers.

The base now fails any test that writes to standard error, and Tap asserts that the object exists. Both make the remaining steps stricter. I'll also switch the `popup.Info.activeSelf` check to `Shown(popup.Info)`, which asks whether the object is among the active objects, the same check other tests use. The test should still pin down three things. Hero 1 is locked. The details show the weapon name for type 12 with a non-empty description. After take-off, the item is back in the bag as BagTile#1.